The button group unit no longer matches the class-reference types it depends on. TButtonGroup still looks for metaclasses named MetaClass on TGrpButtonItem, TGrpButtonItems and TCustomControl, and calls a factory named Create. Those types and that factory are now declared under different names in the item, collection and base-control code. As a result the control cannot create its button collection in the constructor or add buttons through CreateButton. The aim is for TButtonGroup to build again and to create its collection, its items and itself through the metaclasses that are declared now, with no change in behaviour.

Today TButtonGroup gets its collection through GetButtonsClass(), which returns TGrpButtonItems.MetaClass.Instance. The constructor then calls Create(this) on that value and casts the result to TGrpButtonItems. CreateButton works the same way: GetButtonClass() returns TGrpButtonItem.MetaClass.Instance, and Create(FButtonItems) builds the new item. TButtonGroup's own nested MetaClass derives from TCustomControl.MetaClass and overrides Create(Component). The collection's metaclass is now declared as ty, built on TCollection.MetaTCollection, and its factory is a virtual method taking a TButtonGroup with the unclear name __n44d8890f883820620ec58307. That leaves every one of these references pointing at nothing.

I will point the references at the declared types rather than add alias classes named MetaClass. Aliases would create a second metaclass hierarchy whose FClassParent chain and singletons could drift away from the real ones. So GetButtonClass returns TGrpButtonItem.tx and uses its Instance. GetButtonsClass returns TGrpButtonItems.ty and uses its singleton, which is called cyq, not Instance. Both factory calls and TButtonGroup.MetaClass's override use the new factory name. The base class becomes TCustomControl.hd, and FClassParent is set from TCustomControl.hd.cme. The nested class becomes partial to match the item and collection classes. The TAliasType return attributes stay as they are.

I still need to check a few things. The override must match a virtual on TCustomControl.hd that has the same name and a Component parameter. tx must expose a factory with that name that accepts the collection. Any descendant that overrides GetButtonClass or GetButtonsClass also breaks on the return type and has to be updated. The static constructor still forces TButtonGroup's class constructor to run, so Instance gets set. I should confirm that cyq and tx.Instance are also initialised before the constructor first uses them.

A test should check these points:
- A new TButtonGroup has a non-null FButtonItems of type TGrpButtonItems that is owned by the group.
- CreateButton returns a TGrpButtonItem that is added to that collection.
- TButtonGroup.MetaClass.Instance creates a TButtonGroup with the given owner.
- Its FClassParent is the TCustomControl metaclass singleton.